TimeoutService can lose or corrupt its bookkeeping when many timeouts are started at once. Its dictionaries are touched from the callers' threads and from thread-pool continuations without locking. Concurrent starts, fires and cancels must all leave no entries pending afterwards, and a test should prove it.

Today TimeoutService.Start writes _cancellationSources and _timeoutTasks with no lock. The continuation on the delay task runs on a thread-pool thread and calls RemoveTimeout. With a zero delay that removal can run before Start has even added the task entry, which leaves a stale entry in the dictionary. Many Starts and fires running in parallel can also corrupt the plain Dictionary instances outright. Cancel has the same problem, because it checks and removes keys without a lock. I'll guard both dictionaries with one private lock object and keep it held in Start until both entries are in. I'll take the same lock in Cancel. I still need to check that RemoveTimeout takes the lock as well, because the continuation calls it from outside Start.

The test should start 2000 zero-millisecond timeouts. It should wait until every callback has fired, then assert that both dictionaries are empty. A small subclass of the service test can read the protected fields to make that check.